The comments above the tests in this file start with codes such as "J3, J5, J8:", "J9:" or "J10:". Nothing in the code explains what those codes mean, so a reader gets nothing from them, and a reader could take them for links to a list that they cannot find. The comments should start with the plain sentence that says what each test proves. The wording after the code is already that sentence and should stay. This matters because the test comments are the main account of what each test guards, and they should read clearly without outside context.

Each test in this file has a one-line comment in front of its [Fact]. The comment opens with one or more codes, for example "J3, J5, J8:", "J7, J8:", "J4:" or the range "J5, J9-J11, J15:". After the code comes a sentence that says what the test checks. Examples are that a package saved with a password opens with it and refuses another, that an import's plain data file is not packed into the next save, and that protection is removed only with its own password. The codes are not defined anywhere I plan to touch. A reader cannot use them to find anything, so they only add noise in front of a sentence that already explains the test.

The smallest fix is to drop the code prefix and capitalise the first word of the remaining sentence, so "the package Save writes…" becomes "The package Save writes…". I considered moving the codes into a trait or attribute, but that keeps a reference nobody can resolve. Rewriting the descriptions would risk changing what they claim. The sentences are already accurate, so I keep their wording. Each sentence should still read correctly after the prefix goes. The ShowDiagramView comment is the one to watch: it carries the longest prefix, and after the cut it should begin "The dialogs close through ShowDiagramView".

The same prefixes appear in the sibling test files for genetics, attachments, GEDCOM import and export, tools, and reports, so those get the same treatment. In one place a code carries meaning instead of just tagging a sentence: the comment that says "J24 and J17 share the one family of Data.Instance" explains why two checks run as one test. There I reword it to name what the codes stand for, the marriage statistics and the family report, so the reason stays readable. Only comments change here. No test body or assertion changes, so the tests should pass exactly as before, and no new test is needed.